The host-side start screen tests only cover J1, where the launcher shows login with no stored user and the tabs for a stored user. Nothing checks J3, where a user types name and password on the login screen and taps Log in. That flow should be pinned down on the host so that regressions in typed login are caught. A leftover debug print of the screen should also go.

Today StartScreenTests has a single test, LauncherShowsLoginThenTheRoutesTabForAStoredUser. The class comment describes J1 as if it were the whole class, and the test ends with a Console.WriteLine of OnHost.Screen. That print asserts nothing and is debug noise. I will move the J1 comment onto that test, make the class comment general, and drop the print.

For J3 I add a second test. It starts the backend with TestApp.StartWithBackendAsync, launches InitialActivity and waits for LoginActivity. It types SyncSteps.Email into userEditText and SyncSteps.Password into passwordEditText, then taps btnLogin. I drive it through OnHost.Type and Tap rather than seeding a stored user, because J1 already covers the stored-user path and typing is the part left untested. Before typing, the test should assert that btnLogin is disabled, so an empty form cannot submit. After the tap, it waits for OnBoardingActivity and asserts the exact activity stack, MainActivity then OnBoardingActivity. This shows that login cleared itself off the stack. Whether SyncSteps' credentials match what the backend accepts probably still needs a look.